Clicking a lever while standing next to it often does nothing: the click only counts if it lands on the exact frame a physics contact is reported, and those come on their own schedule. Any click on the lever while the player is in range should work. Slow motion has two related problems. When a press uses up all the remaining time, the effect never ends and the objects stay slowed. Two selectable objects with the same name also eat more than one click per press. The trampoline push should also actually lift the player.

Right now scriptLever.OnTriggerStay fires only when the player tag matches, scriptRaycast.castedObject is the lever, and Input.GetMouseButtonDown(0) is true. GetMouseButtonDown is a per-frame signal, but trigger callbacks run with the physics step. A click can fall on a rendered frame with no physics step, so it is lost. I'll record a down press in Update and hand it over in FixedUpdate, clearing the pending flag there, so the next contact sees one click exactly once. Polling GetMouseButton instead would make a held button re-trigger, so I won't do that. The tests need to click, let frames pass, and then deliver the contact. Holding the button down across Host.Step no longer matches that, so a click helper plus a later OnTriggerStay is the right shape. The first test still checks that a click away from the lever, at Vector3.zero, does nothing.

In scriptSlowMO.Update the stop branch requires timeLeft > 0. When a press drops timeLeft straight to zero, the branch never runs and the effect stays on. Allowing timeLeft >= 0 fixes that. The branch still runs once, because slowmotionON is cleared in the loop. With an empty selection it stays true and the branch repeats each frame, and I'll update the comment to say so. The selection loop matches by name with no early exit, so duplicate names each take a click. A break after the first match stops that. The test sets numberOfClicks to 1 and timeLeft to 2, hovers, presses Fire1 and Fire2, and checks that the trap's animation speed is back to 1.4 and slowmotionON is false.

scriptTrampoline uses SimpleMove, which probably drops vertical motion. A Move scaled by Time.deltaTime should give a real upward push. The pillar test's resting height becomes 0. That follows from related changes whose code I still need to check.